The tutorial data has no way today to say which columns a given tutorial row actually fills. Code that handles a tutorial by id needs to know which of its table fields are set, not null, so that it can work only on the data that row defines.

Each tutorial row is a TutorialTable object, and many of its properties stay null when the sheet leaves a column empty. Nothing in this class currently records which columns a row uses. The fix is a dictionary keyed by tutorial id that holds a list of property names. It is filled by reflecting over typeof(TutorialTable).GetProperties() and keeping every name whose value is not null. Reflection keeps it in step with the table type as columns are added. Listing the properties by hand would drift over time.

Non-nullable value-type properties are never null, so they always count as filled. That may be more than intended, and it is worth checking. A row cached twice under the same id overwrites its list rather than throwing. The load path probably still has to call this for each row, and I need to confirm where that happens. A test should load a row with some null fields and check that the list names exactly the fields that are not null.